The AI car misbehaves in two ways. Once the car is faster than every gear threshold, the gear selection runs past the end of the gear list and the engine sound breaks. Also, after the countdown, control and the Zaman timer keep running even while the brake is on. Top speed should sit in the top gear, and braking should pause the control phase.

GearsSettings walks CurrentGear up from 0 and stops at the first GearRatio entry greater than Mph. The loop bound is GearRatio.Length, so when Mph is above every threshold the loop ends with CurrentGear equal to the array length. Any later use of CurrentGear as an index, such as the engine pitch calculation, probably then reads out of range. I could clamp after the loop, but it is simpler to stop the loop at Length - 1: the last gear becomes the fallback with no extra branch. The ascending, non-empty requirement on GearRatio still holds. A test should drive the body at a speed above all thresholds, let a few frames run, and check that EngineClip.pitch is the finite top-gear value the test expects.

The countdown block sets Control and drains Zaman whenever CountDownFloat is below zero, whether or not Brake is set. Adding !Brake to that condition keeps Zaman untouched and withholds throttle while braking. That way the brake wait is probably handled in one place only. Whether the brake logic elsewhere still covers everything needed is something I should check.